In the face-matching puzzle, a tile can be dropped onto a board square that another tile already occupies, and the board's edge data for those squares is then overwritten. The drop should be refused instead: the dragged tile goes back to where it was, the user is told the operation is not available, and the stored edges stay intact.

The drop handler checks whether VarX < 296, meaning the drop lands on the board. If it does, it calls vobject.SetBounds(VarX, VarY, 96, 96) and, probably a little further on, writes that tile's edges into the board array A. Nothing checks whether another of Panel1 through Panel9 already sits at that spot, so two tiles can stack and the edges held in A are replaced. I plan a new branch just before the plain VarX < 296 case. It fires when any panel other than vobject already has Location equal to new Point(VarX, VarY). In that case it calls SubCondition(IndxS), which the existing code already uses to put a tile back, and sets LSelect.Text to "Operation not available". Comparing panel locations directly reuses state that already exists and avoids adding a separate occupancy grid that could drift out of sync with it.

The existing test places tiles 1 and 2 on their solution squares. I'll extend it to drop tile 2 onto Solution(1). The test should then assert three things: tile 2 stays at Solution(2), the message reads "Operation not available", and the entries a[1,1], a[1,2], a[4,1], a[4,2] and a[4,3] match a snapshot taken before the drop. I'll rename the test so its name covers the refusal as well.